End-of-match stat awards are wrong when players tie. If two players share the top (or bottom) value of a stat, one of them can still be named the sole leader. Also, a player who ends up with no stat for a badge can keep a badge left over from before. Ties should mean nobody is singled out, and players without a stat should end the match with no badge.

GetPlayerWithHighest and GetPlayerWithLowest go through the players in a do loop. At each step they compare the running best value with the value being checked. Today they only write playerId when the two values differ, and nothing ever clears it. So once a leader is recorded, a later player who matches that value does not undo it, and the result names one player despite the tie. Reversing the check alone is not enough. The tie has to persist while later players fall short of the shared value, and it should drop only when someone beats it. I'll keep a tied flag. It becomes true on equality. It stays true while the best value is still strictly better than the checked one (greater for highest, less for lowest). playerId is then -1 whenever tied is set, and the leader's id otherwise. The edge case that needs care is a tie followed by a strictly better value. How the best value and id are updated between checks needs a careful look to confirm that the flag clears correctly there.

In the badge assignment loop, players whose statName stays empty are skipped with continue, so badges[i] keeps whatever it held before. I'll set it to null before that skip. Tests should cover a tie at the top, a tie followed by a lower value, a tie broken by a higher value, the same three cases for lowest, and a player with no stat getting a null badge.